The component sound assistant plays its clip every time its object is enabled, even when the playOnGameObjectEnable flag is off. A sound meant only for hiding also plays on show. Enable and disable playback should follow their flags, and a test should prove it.

Right now ComponentAudioAssisstant's OnEnable calls PlaySoundEffect unconditionally, so playOnGameObjectEnable has no effect. Disable-only sounds therefore also fire on enable. The fix belongs in OnEnable: guard the call with the flag, the way the disable path presumably uses playOnGameObjectDisable. I'd still check that the disable path really does this.

The existing test only covers an object that sounds both ways, so it cannot catch this. The animation example host needs a second object, HideChime. It gets the same audio DB and clip, but only the disable flag. Show and hide must then pick their object by the step's value rather than acting on a single chime field. The Chime object has to set playOnGameObjectEnable explicitly now, or it would go silent on show. The test should check three things: Chime still sounds on both show and hide, nothing prints "sound: chime" after show:HideChime, and hide:HideChime does print it.